The time-of-day controller is harder to read and change than it should be. Some names are unclear or misleading: a field holding the last observed wall-clock second is called as if it counted frames, and the locals in the sun setup have cryptic or oddly capitalised names. One place hard-codes the hour-to-angle factor when a field for it already exists, so the two could drift apart. The fog progress calculation also rounds a value that is already whole. I want this tidied up with no change to how the sun, light intensity or fog behave.

Right now `Update` reads `System.DateTime.Now`, compares `d.Second` against a field named `lastFrame`, returns early on the first call or while the second is unchanged, and otherwise works out the elapsed seconds before advancing the game clock and updating sun and fog. The field never holds a frame number, only a second value, so the name misleads anyone who thinks this runs per frame. `InitSun` uses `THeta`, `tim` and `tim2` for the starting sun angle, the chosen period and the loop candidate. It picks the last entry in `TimeLine` whose start time in minutes is at or before the current game time, assigns it to `curTimePeriod` and calls `SetFog`.

I will rename `lastFrame` to `lastSecond` at every use: the sentinel check, the equality check, the diff, and the assignment at the end of `Update`. The locals in `InitSun` become `theta`, `period` and `candidate`. These are only names, so the selection logic, the inclusive `>=` comparison and the fallback branch stay as they are. In the method that sets `startTime` and `toAngle`, I will use `AnglePerHour` in place of the literal 15. The field starts at 15, so the angle comes out the same, and `InitSun`, which already uses the field, can no longer drift from it. A shared helper for the angle formula would remove the duplication entirely, but I am keeping this to naming and constants.

In the fog progress code, `prog` is `Mathf.RoundToInt((curhour*60) + curmin) - ts`. The result goes straight into an `int` without the rounding, so `curhour` and `curmin` have to be integers. The integer arithmetic already gives a whole number, and rounding it through a float adds nothing, so I will drop the call. If either variable were a float, the simplified line would not compile, so the compiler will catch that. The `ts` and `te` rounding stays because `TimeStart` and `TimeEnd` are vector components.

Nothing else should need to change, since all the renamed symbols are private or local. It is still worth a quick search for any use of `lastFrame` elsewhere in the project. A test should check three things before and after the cleanup: the sun angle set by both `InitSun` and the update method for a few hour and minute values, which period `InitSun` picks at and around period boundaries, and the fog progress value at the start and middle of a period. Together these confirm the behaviour is unchanged.